In the script runner, "wait" advances the game's frames in a burst, as fast as the machine allows. The game's downloads run on their own threads in real time, so a wait finishes before they can land. Scripted waits should take as long in wall-clock time as they claim, so those downloads get the time they need.

Right now the "wait" command calls Engine.Run with the given seconds, defaulting to 1. That steps simulated time only. The home page's update check and recommended-app download run on background threads against a real clock, so a scripted wait of a few seconds can end with none of their results in place. I'll run the frames myself: the frame count is the seconds divided by Engine.fixedStep, rounded, and at least one. After each Engine.Frame I sleep for however far the simulation is ahead of a Stopwatch started at the beginning of the wait. Measuring against that clock, not sleeping a fixed step every frame, means slow frames don't make the wait drift longer. I'll also check Engine.quitRequested so a quit ends the loop early.

This differs from the real-time helper the tests are getting alongside this, which sleeps a fixed step per frame. Because of the Math.Max, a very short wait still runs one frame, as it should. It's worth checking that one frame per fixedStep gives the same game-time result Engine.Run gave, so existing scripts behave the same apart from the wall-clock time they now take.